The layout store creates its pages, templates and sizes files from default content when they are missing, and rewrites a corrupt pages file the same way. The resource accessors it calls are only numbered, so nobody can tell which default goes to which file without opening the resource class. Descriptive names are wanted so this code is easy to review, with no change in behaviour.

Today `LayoutStore` checks whether each of its three files exists. If one is missing, it logs and writes default text from `LocalizedResources`: `GetStringResource8` for pages, `GetStringResource1` for templates and `GetStringResource9` for sizes. When the pages file fails to load, it is overwritten with `GetStringResource8` again. The comment there says `ReadPages` still runs on the empty document, so that call returns an empty table. The numbers say nothing about content, which makes it hard to check that the right default lands in the right file. I'd rather rename the accessors in `LocalizedResources` than add comments or wrapper methods here. A rename fixes the name once for every caller. Comments would drift out of date, and wrappers would leave the numbered names in place. Every other call site of these accessors must be updated in the same pass, or the build breaks.

The templates accessor takes a name that reads like an error message. That is odd for template content, so I want to look at what that resource actually returns before settling on the name. I won't change which resource is written here. A test should confirm that each missing file is created with the same content as before. It should also confirm that recovering from a corrupt pages file still writes the default pages and still returns an empty table on that call.